In CompoundSimpleGroup, a range that has no enabled child breaks several operations on the whole group. Its entry in RangeParams stays null. Code that walks every range can then fail. Collecting group objects across all ranges throws, because one range has no groupings. Asking for the obstacle count of such a range, or toggling the enabled state of all of its elements, also fails. An empty range should act like a range that shows no group, and it should not stop the other ranges from working.

Right now the loop that builds RangeParams checks _numElementsPerRange first and skips ranges with no entry. That leaves RangeParams[i] null, and the existing comment already says later loops over RangeParams do not check for that. GetObjectGroupingsForParams returns null when the groupings key is missing, and GetGroupObjectsForParams hands that result straight to List.AddRange, which throws on null. ChangeAllEnabledState indexes _numElementsPerRange[Ranges[rangeIndex]] directly, so an empty range throws a missing-key exception. GetNumberOfObstaclesForParams only guards against RangeParams or _numOfElementGroups being null as a whole. It probably fails the same way when the range has no key in _numOfElementGroups.

I will not add null checks at every place that reads RangeParams. Instead I will always assign a new Parameters() before the skip, so each range gets default params and no group is shown. Then any reader of RangeParams[i] gets a real object. The lookups keyed by range still need their own guards. GetNumberOfObstaclesForParams returns 0 when the range is missing from _numOfElementGroups. ChangeAllEnabledState uses TryGetValue and returns early, which does nothing, and that is correct for a range with no elements. In GetGroupObjectsForParams I skip a null grouping array. I keep the null return from GetObjectGroupingsForParams and only reword its comment. Returning an empty array would also work, but other callers may depend on null meaning "no grouping", and I would still need to check them first.

Edge cases: every range empty; the first or last range empty; a range that later gets an enabled child. For that last case, default Parameters must not hide a wrong state once the range is rebuilt. A test should build a group in which one range has no enabled child. It should then check four things: GetGroupObjectsForParams returns only the other ranges' objects without throwing, GetNumberOfObstaclesForParams gives 0 for that index, ChangeAllEnabledState does nothing for it, and RangeParams has no null entries.